The feedback tests' comments cite internal tracking numbers ("Job 59", "issue 8", "issue 26.10"). These mean nothing to someone reading the test file alone and will go stale. The comments should keep their explanation of intent and drop the references, with no change to test behaviour.

The summary comment on FeedbackTests explains that feedback comes from the main panel's feedBackBtn. It also explains that the map's own display is not built yet, so the player enters through EnterMap with the role prepared on the server. The comment on the DoesNotContain assertion says only the question rows show, not the FeedBackItem row template. Both carry tracker references ("Job 59", "issue 8", "issue 26.10"). A reader can't resolve those from the code. They are noise, and they may point at the wrong thing once the tracker moves on.

I'll cut only the reference tokens and keep the explanatory wording, since that still describes what the test guards. I won't touch any code, assertion, string or the PlayerLoop collection attribute, so the tests behave exactly as before and need no new checks. Other test files probably carry similar references, and they may deserve the same cleanup later. This time I'm limiting the edit to this file.